Each UI test class for the CxC menu repeats the same open-menu, click-item, handle-the-dialog, close-and-rethrow routine. The copies have drifted apart. The clients helper checks that the form actually opened and ignores repeat appearances of it. The movements and multiple-charges helpers do neither, so a test can pass without ever reaching its form. These helpers should behave the same way and not silently succeed.

Today Registrar in MovimientosTests opens the main menu with Menu.AbrirMenu, clears v.Mensajes, and sets a v.Manejador. That handler sees frmCxc_Movimientos, queues accion through BeginInvoke, and closes the form. The test then clicks MovimientosToolStripMenuItem, disposes the vigia and the menu, and rethrows whatever failed inside the form. Nothing records whether the form ever appeared, and a second dialog of the same type would run accion again. CargosMultiplesTests has the same copy, and ClientesTests has a stricter one that tracks a bolVista flag.

I would move that body into one generic Menu.EnForma(Of T). It takes a selector for the menu item instead of a fixed field, because each caller clicks a different item. It keeps the bolVista guard and the Assert.True that the form opened, and it rethrows failures from inside the form along with v.Todo(). Registrar keeps its signature and still returns the vigia. It calls EnForma inside Try/Finally so the vigia is disposed even when EnForma throws. The other two test classes get switched to EnForma as well. A test should show that a menu item which never opens T fails, and that an exception thrown in accion surfaces with the "Dentro de la forma" prefix.